When I change the font size in the log window, the message pane and the command output pane stop filling their halves of the split view until something else forces a relayout. After a font change, both text areas should still fill their panels exactly. The log window should also reliably open at the position saved in the settings, with tests covering both behaviours.

In the log window, the font-size handler builds a new Font of the chosen size for txMsg and for txCmdOut, keeping each box's family and style. It then stores the choice in guidudeConf.Default.logwin_font_size. Changing the font on a TextBox can change its preferred size. Nothing asks the split container's panels to lay out their children again, so the boxes probably keep a stale size instead of matching split.Panel1 and split.Panel2. I could size each box by hand to its panel's ClientSize, or clear and reset Dock. Calling PerformLayout on both panels is simpler: it reuses the existing docking rules and needs no knowledge of the layout. It belongs right after the fonts are assigned, before the setting is saved.

The existing font test already selects "14" in cmbxFont and checks both Font.Size values. I am extending it to check that txMsg.Size equals split.Panel1.ClientSize and txCmdOut.Size equals split.Panel2.ClientSize. I am also adding a test for placement. It runs Ui.FirstStart, then sets logwin_left to 300, logwin_top to 420, logwin_width to 500 and logwin_height to 300. It shows a MainForm, clicks btnLogWin, and asserts that the log window found under "logWin" has DesktopLocation (300, 420). I still need to check that the log window really applies the saved left and top when it opens, rather than relying on the default start position.